When a model contains a number in exponent notation followed directly by a plus or minus operator, such as "2E2-1", the operator and what follows are read as part of the exponent. The expression then evaluates wrongly. A sign should belong to the exponent only when it comes right after the "E".

The exponent-scanning loop pulls characters off mintEInput one at a time with Strings.Left and Strings.Mid. It keeps going while the character is a digit or while it is "-" or "+", in any position. So in "2E2-1" the scanner reads past the exponent digit "2" and swallows "-1". The expression loses its subtraction, and "2E2+x" fails in a similar way. The root cause is that the sign test has no position check. I want to keep the sign in "2.5E+3" and "1.5e-2", so dropping sign handling altogether is not an option.

My plan is to accept a sign only when the spelling built so far ends in "e", comparing case-insensitively with Strings.LCase and Strings.Right on mintESpelling. mintESpelling is probably appended inside the loop; I still need to confirm that, and confirm the stopping character is pushed back onto mintEInput. Digits are still accepted as before. Tests should cover "2.5E+3" giving 2500, "2E2-1" giving 199, and a mixed case with a variable and a lowercase "e-2".